The coordinate helpers that map world positions to normalized mask space and then to texture pixels cast `width` and `height` to float explicitly, while the `zero` calculation beside them does not. The code should read consistently without the extra casts, and mask painting must still land on the same pixels.

`WorldToNormalize` divides `width` and `height` by `maskScale * pixelsToUnits` and scales by the transform. `NormalizeToTexture` multiplies them by a normalized float and floors the result. In `NormalizeToTexture` the `(float)` casts do nothing, because `_origin.x` and `_origin.y` are floats and the product is float anyway. In `WorldToNormalize` the cast only matters if `maskScale * pixelsToUnits` is an integer expression. The `zero` line already mixes these values without a cast, which suggests they are floats, but I still need to check how `maskScale` and `pixelsToUnits` are declared. If both are ints, dropping the cast would quietly make this integer division and misplace every stroke.

Once that checks out, I will remove the casts and leave the arithmetic as it is. The results should not change. A test should convert a few world points, including the mask's corners and centre, through both helpers. It should confirm the same normalized values and texture indices as before, especially at the 0 and 1 edges where `FloorToInt` rounding is most sensitive.